When the text indexer meets a PDF, it does not capture the document information stored in the file (title, author, creation date), so those values cannot be searched or offered as query fields. When the PDF-metadata preference is turned on, the indexer should record them on the file's entry as real values, with the date as a proper UTC time, and make the new fields known to the query side.

I want a test that pins down how the text indexer handles a PDF when the PdfOnlyMeta preference reads "Yes". The fixture builds a one-page A4 PDF with PdfPig's PdfDocumentBuilder and sets Title, Author and a CreationDate in PDF date syntax, "D:20240102030405Z". The folder is indexed first, then the indexer runs on ".pdf". The old setting is saved and put back in a finally block, so the preference does not leak into other tests if an assertion fails. The run should report "From 1 indexed 1", which proves the page-only PDF with no text still counts as indexed.

The main thing to fix is the shape of the stored data. The values go into one "PDF" subdocument, not loose top-level fields, so they cannot clash with the entry's own fields. Only properties that are present are written: Keywords is never set, so no Keywords field may appear, empty or not. The creation date has to come out as a DateTime of 2024-01-02 03:04:05 with DateTimeKind.Utc, not as the raw string, because only a real date can be range-queried. I also check that "PDF.Title" lands in the keys collection, so the query builder can offer the dotted path as a field. The indexer side that reads the document information and registers these keys probably still needs a look to match this.